Several game tests set up the same fed critter habitat step by step: granting cow feed, buying the meadow habitat, dragging feed onto it and closing the new-critter card. HabitatRush and AnnFeedsHerHabitat each carry this copied block. The setup should live in one shared place, so a change to the feeding flow means one fix and not several.

Right now HabitatRush adds one "cow_feed" and buys "critter_habitat_meadow" at (10, 0, 4). It then taps it and drops the second CritterHabitatFeedTool from the drag controller's SeedWindow onto the habitat's CritterHabitat object. It waits up to 3 for a CritterNewCard and presses "Close". AnnFeedsHerHabitat does exactly the same. I'm pulling this into a shared static helper in the common test helpers file, next to the other setup helpers such as VisitAnnWithSpeedSeeds.

The helper returns the bought GameObject rather than the CritterHabitat. HabitatRush needs the habitat component, and AnnFeedsHerHabitat can call GetComponentInChildren on the result. Returning the root keeps it usable for later taps. HabitatRush still calls GetComponentInChildren itself and then sets cash to 0 as before. The assertion that the card opens moves into the helper, so a broken feed flow still fails both tests at setup. The tests themselves check nothing new; they should behave as they did before.